The charting code now lives in the Jam.UI.Charting namespace, but the chart option flags that SetOption takes, and a way to say whether a series' X values are numbers or times, have no home there. Both must be visible to COM hosts with stable identities.

The base chart and BarChart now sit in Jam.UI.Charting and no longer import ChartAssembly.Struct. SetOption(JamChartOption, bool) and the constructor's SetOption(JamChartOption.coShowLegend, true) still need the type to resolve in the new namespace. The new JamSeries also keeps an XValueType, and its TimeValues property maps to and from a time versus number choice. So I am putting both enums next to the other charting enums in this file, marked ComVisible with fixed GUIDs, so hosts see stable types.

COM hosts pass these values as integers, so the order of the members is the contract. I keep coUse3D first through AngledLabels last, and vtNumber as 0 so a new series defaults to numbers. AngledLabels lacks the co prefix the others use. Why is unclear, and I leave the name as is. Tests should check that TimeValues true yields vtTime and false yields vtNumber. They should also check that SetOption accepts every option value without throwing.